The detail report class for the drug dealings ledger is named with a typo, "Drud_Wl_Dtl", which does not match its namespace (Rep_View.Drug_Wl_Dtl) or the Drug_Wl_Mxz module. Its name should be spelled correctly everywhere it is used, with no change to report output.

Today the query code formats strSql with the quoted dates, vendor code and invoice flag, and fills a DataSet from INV_STOR_DTL. It then builds a Drud_Wl_Dtl report, binds the data and sets the cre_nm and hosp_nm parameters. The class sits in the namespace Rep_View.Drug_Wl_Dtl, but its own name reads "Drud". That is a typo: it looks wrong, it makes searching for the report harder, and the class name no longer matches its namespace.

I'll rename the ReportClass subclass to Drug_Wl_Dtl. That means the instantiation here, the class file itself, and the test's Assert.IsType check all have to change together. Adding an alias or keeping the old name as a wrapper type isn't worth it for a one-word typo. Once renamed, the class shares its simple name with its namespace, so I need to check that this reference still resolves to the type and not the namespace. Other references to the old name may exist, such as the .rpt resource name or designer files, and they still need a look. The test should keep asserting that Report() is a Drug_Wl_Dtl and that the vndr_nm parameter and the row count are unchanged.